The program does not work on a case-sensitive file system. It looks for its work file as "Netinter.txt" in PUT_DIR, so a lowercase "netinter.txt" is not found. Startup then stops with the "file missing" message, and the error handlers leave the file behind. Board paths also lose their original case or are split only on backslashes, so "/" paths break. The program should find and clean up the work file as "netinter.txt", keep the case of user-chosen paths, and handle the platform's folder separator.

Right now the startup code builds path from PUT_DIR and "Netinter.txt" and ends the program if GetFileExists fails. Most error handlers delete PUT_DIR & "Netinter.txt" and then call End. On Windows the case of the name makes no difference. On a case-sensitive file system it does: the existence check fails and the cleanup silently misses the file. I am settling on the lowercase "netinter.txt" as the one spelling and changing every reference to it, in code and comments, across the project. Accepting both spellings would spread guesswork into each handler.

Paths are the second problem. DPath and PCB_DIR currently come from VB.Left(bufs, fsize - 1). B_FILE_NAME looks like the correct source for that prefix, since it should keep the user's original case; I still need to check that fsize is computed from that same string. Elsewhere the file dialog result goes through UCase, which breaks case-sensitive lookups, so I will keep the name as the user chose it. The PCname loop scans back only for "\". I am adding IO.Path.DirectorySeparatorChar as a second match. On Windows that separator is also "\", so the behaviour there does not change, and with no separator the whole string is still kept.

s3 is still uppercased before PCname is taken from it. I am leaving that as it is, but I should check whether PCname is ever used to build a path. Tests should cover the following on a case-sensitive file system:
- A lowercase netinter.txt passes the startup check.
- The error paths actually remove that file.
- A "/"-separated board path gives the correct last component.
- DPath keeps the original case.